The action filter in the attendance view returns a bare -1 to mean "all actions" when no valid action is selected. This magic number is easy to misread and can drift from the shared constant that defines attendance actions. The fallback should clearly express "All" through the project's shared definition.

GetSelectedAction reads the Tag of the selected ComboBoxItem in CmbAction and parses it as an int. If nothing is selected, or the Tag does not parse, it returns a literal -1 that means "all actions". The meaning of that number exists only in the comment. The project probably already has an AttendanceAction enum under telvolia.Constants with an All member equal to -1, so the literal duplicates that value instead of using it.

I'll add the telvolia.Constants using and return (int)AttendanceAction.All, keeping the int return type so callers such as CmbAction_SelectionChanged need no change. I'll also reword the comment to name All. The parsed path stays as it is, so item Tags are still plain numbers. I still need to check that All really is -1, since the comment assumes it. A test should pin that with no selection, or a non-numeric Tag, the method returns the same value as before.